The code that suggests the next manual voucher number stores its query text and result table in local variables with meaningless names, "aaaa" and "bbbb". The same block is repeated for receipts, other receipts, payments and contra vouchers. Anyone reading or fixing this logic has to work out from context what each variable holds. The same kind of cleanup is being done for other poorly named locals in the voucher screens. The names here should say what they hold, and the suggested number must be exactly what it is today.

When the manual voucher number is filled in for a new voucher, each voucher type runs the same small routine. It builds a SQL string selecting VouManNo from the matching view: vReceipt, vReceiptOther, vPayment or vContra. The query is filtered on GeneralClass.CompID and GeneralClass.FnYrCode and ordered by that view's date column, descending. The string goes to GeneralClass.SelectionQuery, and txtVouNoManual.Text is set to the first row's value plus one. The string is held in "aaaa" and the DataTable in "bbbb". Those names tell a reader nothing, so each time someone has to trace what they are.

The need is readability only. I want the query variable to read as the SQL that fetches manual numbers and the table to read as the result holding them. So I use a descriptive name for the SQL string and a "dt"-prefixed name for the DataTable. That matches how result tables are commonly named in this kind of code. I use the same pair of names in all four branches, so the repeated blocks still look identical and can be compared at a glance. The same renaming is happening in the neighbouring voucher code, where names like TAx, CHK, Tmp and getPost are being replaced.

I could pull the four blocks into one shared helper that takes the view name and date column. The repetition points that way. I am not doing that here. A helper changes structure, and I want this to be a pure rename that is easy to review and clearly does not change behaviour. The query text, the ordering, the Rows[0][0] access, the Convert.ToInt64 plus one, and the empty catch all stay exactly as they are. If the table comes back empty, the exception is still swallowed and the text box is left alone, just as now. The existing comment already notes that the first row is the latest voucher by date, not the highest manual number. That ordering deserves its own look, but it is outside a rename and I leave it untouched.

Each pair of variables is declared inside its own try block, so giving all four the same names causes no clash. I still need to check that neither new name is already used as a local or field in the enclosing method, where it could shadow something or fail to compile. No other code refers to these locals, so nothing outside these blocks needs to change.

To test this, the form should still suggest the previous manual number plus one for Receipt, the other-receipt type, Payment and Contra. The source for each is the latest-dated voucher for the current company and financial year, same as before. With no vouchers in the view, the field should stay as it was, without any error shown. A build with no new warnings is the other thing I check.